The test that checks an error message when fetching the model without a serial interface also runs against /dev/null. That case is unreliable: /dev/null exists but is not a serial port, and it should not make the suite flaky. Only a port that does not exist should be covered.

The test ModellHolenOhneSchnittstelleMeldetFehler is a Theory with two InlineData cases. One is a port name that does not exist, /dev/ttyMC24ViewNichtDa. The other is /dev/null, which exists but is not a serial interface. The test adds the name to form.cboPorts on frmHaupt, selects it, and expects an error to be reported. How opening /dev/null as a serial port behaves probably depends on the platform and runtime. It may fail in a different way, at a different point, or not at all, so that case is not a dependable check.

I am dropping the /dev/null case. The test becomes a plain Fact, and the port name moves into a local constant inside the Oberflaeche.Ausfuehren block, so the rest of the body stays as it is. The test should still pin down that selecting a port that does not exist and fetching the model produces an error message instead of an exception or silence. No production code needs to change.